The main menu's server calls trust the client ID the caller passes in, so the server acts on whatever number it is given rather than on whoever actually sent the request. Registration also accepts an empty name, a name already in use, or a device that already has an account. A banned player is told they are banned but stays connected. After a successful connection, the connect loop can still show the "failed... retrying" message in that same pass. The server should identify callers itself, reject bad registrations, disconnect banned players, and stop reporting failure once connected.

Today `CheckPlayerServerRpc` and `RegisterPlayerServerRpc` each take a `ulong clientid` that the client fills in from `NetworkManager.Singleton.LocalClientId`. The server then uses that value to target its replies, so the answer goes to whatever ID the caller claims. The netcode layer already knows who sent each server RPC. I will drop the parameter and read `serverRpcParams.Receive.SenderClientId` through a defaulted `ServerRpcParams` argument, and the call sites will pass only the hwid and name. The same change is going into the slot and game-lobby RPCs, though `SendRPCCheckServerRpc` in `Player` still takes the client ID from the caller. I could leave the parameter in place and compare it against the sender, but that only keeps a value nobody needs.

Registration does no checks at the moment. Before `CreatePlayerData`, the server should refuse an empty name, a name that `dataService.GetPlayerName` already finds, and an hwid that `dataService.GetPlayer` already knows. On refusal I will send the caller back through `TextChangedServerRpc(clientid, name)` and return. That RPC probably already reports name availability to the client, but I still need to confirm what it sends in the empty-name case. `dataService` is only created in `CheckPlayerServerRpc`, so registration still depends on the check running first. That ordering is unchanged.

In the banned branch the server logs "is banned and was disconnected" but never actually disconnects anyone. I will call `NetworkManager.Singleton.DisconnectClient(clientid)` right after `PlayerBannedClientRpc`. I still need to check whether the banned message reliably reaches the client before the connection drops.

In the connect coroutine, the timeout check is a separate `if` that follows the success branch. In the pass where the client connects, `loop` becomes false, yet the timeout check can still run if `current` has reached zero. Making it an `else if` means success always wins in that pass.

A test should cover several cases. The server must use the real sender's ID and not a spoofed one. Registration must reject an empty name, a duplicate name and an existing hwid, and must create nothing when it does. A banned hwid must end with the client disconnected. And the retry message must not appear once the client is connected.